The WaveSpawner class does not compile, so none of the mission's wave logic can be built or tested. Several of its parts define the same members more than once: the round-running flag and the coroutines for waves one to five, eleven to fourteen and fifteen. Some of those copies also start spawn coroutines that exist nowhere. Separately, the wave-ten round sets the wave-nine flag and leaves wave ten off, so anything keyed on the current wave acts as if it were still wave nine. I want the class to build with one working version of each wave, and wave ten to report itself as wave ten.

This file is one part of the partial class `WaveSpawner`. It declares `public bool roundRunning`, which is probably declared again in another part, since the field is used throughout. It also defines the coroutines `WaveOne` through `WaveFive`, `WaveEleven` through `WaveFourteen` and `WaveFifteen`. Those bodies start coroutines such as `EnemySpawnWaveOne`, `CrawlerSpawnWaveOne`, `TankSpawnWaveFive` and `OrbSpawnWaveFifteen`. The comments I am writing beside them record that those spawners exist nowhere. A duplicate member plus calls to missing methods is enough to stop the whole class compiling, and that stops every test that touches the spawner.

My fix keeps a single copy of each member and does not write the missing spawners. The code suggests an alternative: implement `EnemySpawnWaveOne` and the rest so these bodies compile. That would not help, because WaveSpawner.4.cs already holds the `WaveOne`–`WaveFive` that are built, and WaveSpawner.6.cs holds the boss `WaveFifteen`. Two methods with the same signature still clash. So I drop the duplicate `roundRunning` declaration here. I wrap round one, rounds two to five, and round fifteen in `#if false` blocks, each with a one-line note saying which version is built. That keeps the old text readable while keeping it out of the build. I delete `WaveEleven`, `WaveTwelve`, `WaveThirteen` and `WaveFourteen` outright. As far as I can tell they are defined again in another part, but I need to confirm that before removing them, or those rounds would disappear. The typing, music-fade and wave-sixteen code in this file stays as it is.

The wave flags need care. The round just before round eleven, which I take to be wave ten, sets `wave9 = true` and `wave10 = false`. Every other round turns on only its own flag. This one is an off-by-one, so I flip the pair and the round switches on `wave10` alone. Whatever reads these flags will then see the right wave. I should also check that no other round in this file has the same slip.

Other parts of the class have to move in step, or the build still fails. The `Start` coroutine in the main part duplicates the built one in WaveSpawner.4.cs, so it gets the same `#if false` treatment. Spawners elsewhere that still use `crawlerEnemyPrefabs`, `crawlerSpawnPoints`, `orbEnemyPrefabs` and `orbSpawnPoints` need to use the real `crawlerPrefabs`, `crawlerPoints`, `orbPrefabs` and `orbPoints` fields. `SetAliveZero` currently has an empty body and should actually zero `enemiesAlive`. A `WaveDialogue` array of game objects is needed because the scene setup assigns one.

There is one edge case. The code left after the disabled blocks must not depend on anything that existed only inside them. If something does, the compiler will say so, and I will follow the built versions rather than reviving these copies. `roundRunning` is still read and written by the surviving rounds, so the remaining declaration in the other part has to stay.

The tests should build a mission scene containing every object the spawner looks up by name, plus its prefabs and spawn points. With controls already shown, the drop pod effects should stay off until just under four seconds, then come on. The wave number should be 1, the briefing should play, and the countdown should read "NEXT WAVE IN" and "45". With controls not yet shown, time should stay frozen and mouse look stay off until "UNDERSTOOD" is clicked; the countdown should then resume. A further test should reach wave ten and check that its flag, not wave nine's, is the one set.